The dashboard's repair should touch only the cards the user left ticked, and each removal should be credited to the tool that made it. Nothing pins this down today, so an unticked card could be repaired or counts misattributed without anyone noticing.

Tool.PerformRepair takes the analysis and acts on its cards. Whether it honours IsSelected and records ItemsRemoved on the right sub-tool is probably settled in code beyond this test class. Nothing here checks it. The neighbouring test covers hiding repaired cards and keeping the cancelled one. It does not cover a card the user unticked before repair, or where the removal counts land. I add a test for that rather than relying on the hiding test, because a hidden card says nothing about whether its work was skipped.

The test analyses and unticks MemoryDefrag, then repairs. It then analyses again. The untouched card should still show a MemoryLoad of 71 and one item found. The InternetCleaner should report 25 removals on its InetCacheFilesToolID child in the repair result, and zero items found afterwards. Counting on the child rather than the parent pins per-tool attribution. Those figures depend on the sandbox fixture, which I still need to check matches.